When the character's speed changes while an earlier speed-up is still in progress, the movement speed jumps instead of blending smoothly. The new speed-up should start from the speed the character is actually moving at right now. That way transitions stay continuous and don't pop.

Right now, when a new speed is set, mSourceTransformSpeed is read back from the animator's Speed parameter that was just written. So the lerp toward mTargetedTransformSpeed starts from the new animator speed parameter, not from the transform speed the character currently has. If a previous speed-up is only partway done, the character snaps to a different value on the first frame. The animator parameter and the transform speed are also different quantities, so the jump can happen even with no speed-up in progress.

I want to compute the current transform speed before overwriting mAnimatorSpeed. That is the lerp of the old source and target at Mathf.Clamp01(mSpeedupT), and I use it as the new source. When mAnimatorSpeed was 0 the character is stationary, so the source is 0. The existing comment needs rewording to match. A test should change speed mid-speed-up and assert that the transform speed on the next step matches the value just before the change, with no jump.